Writing a SNES cartridge with the Blaster goes on regardless of failures. If the board replies that the erase failed, the tool prints "FAIL!" but writes anyway, and at the end it still reports "Write completed successfully!" and "Finished writing" the file. The "Manually set mapper type?" prompt also takes any text, although only Y or N mean anything. I want a failed erase to stop the write, with no success message shown. I also want an answer to the mapper prompt that is neither Y nor N to be rejected the same way an empty or cancelled one is. The user should never be told a write worked when it did not.

Today the mapper prompt sets `error` only when `hMsgbox` is null or empty. After that the code treats anything else as an answer, so a typo goes through as if it were a choice. In the write section, the erase command is sent, and `myport.ReadChar()` is compared to 1. A failure only appends "FAIL!". Then one of the three write paths (`isMini`, `isSOX`, or the general one) runs. At the end, "OK!", "Write completed successfully!" and the finished message are appended no matter what happened. So a board that refuses to erase still gets data pushed at it, and the user is told it worked.

The code already has an `error` flag, and it is used to stop the process before anything is written. The smallest consistent fix is to set `error` in the erase failure branch. Then I gate every write path on `!error`: `isMini && !error`, `isSOX && !error`, and `else if (!error)` for the general path. I also wrap the success messages in `if (!error)`. I could return straight after the failure instead, but the code further down still calls `myport.Close()` and stops the stopwatch. An early return would probably skip that cleanup or need it copied. Gating keeps one exit path. The "Writing Blaster..." line and `DiscardOutBuffer` still run after a failure, which is harmless. The config bytes sent near the end sit outside what I gate here. I still need to check whether they already respect `error`. If they don't, they need the same gating.

For the prompt, I accept exactly "Y", "y", "N" and "n". Anything else gets the existing message, "An entry must be made. Cancelled process." That wording reads a little oddly for a wrong answer, but it keeps the flow the same. Input with spaces around it, like " Y", is now rejected, since the comparison is exact.

Tests should cover three things. First, an erase reply other than 1 leaves nothing written and no success text shown, while the port is still closed. Second, an erase reply of 1 keeps today's behaviour on all three paths. Third, the mapper prompt rejects input such as "x" or "yes", accepts Y, y, N and n, and still rejects an empty or cancelled answer.